Several power-ups and board checks misbehave near the edges of the bubble grid. The code assumes even rows are 10 wide and odd rows 11, but it is the other way round. A line bomb or bomb fired next to a wall can stop early. When that happens the rest of its work is skipped and the shooter is never cleared. Empty cells stop an unlock pass partway through, and locked bubbles without an overlay child can throw. The unlinked-bubble search also marks the wrong seed cell. Edge shots should clear exactly the cells the effect reaches, and play should carry on normally afterwards.

The neighbour and range helpers in this partial of BubbleManager set `num` from the start row's parity: 10 for an even row, and the other value for an odd one. The comments claim even rows hold 10 columns and odd rows 11. In fact even rows hold 11 and odd rows 10, since a row's last cell is column 10 on even rows and column 9 on odd ones. So `num = 10` on an even start is really the width of the odd rows beside it. Yet the code compares every offset against `num`, including cells in the start row itself and cells two rows away, which share the start row's parity. On an even row, a bomb therefore never touches column 10, the right-edge cell.

I keep `num` as the width of adjacent-parity rows and fix the comments to say that. Any cell in a row of the start row's parity gets checked against that row's real width. When the start is even that width is `G.cols`, and when it is odd it is `G.cols - 1`, so `G.cols` is probably 11. The same applies to the right-neighbour check of `startIndex.col + 1`, which now picks its bound from the row parity. I could instead compute the width per offset with a helper. But the bounds are written inline for each offset throughout this file, and the other partial and CreateMesh are being corrected the same way (11/10 widths), so I stay consistent with them.

The offsets reaching one, two or three rows above the start are never checked against zero. That only works if the grid tolerates negative rows, which probably cannot be relied on. Each of those now also requires `line_x >= 0`.

The line bomb's right sweep bases its limit on `startIndex.col % 2`, but row width depends on the row, so it should test `startIndex.row % 2`. Worse, reaching either edge calls `return`. That abandons the left sweep, the delayed effect and clearing `_shooter`, so a line shot near a wall leaves the shooter set. Both sweeps should `break` instead, so only the current direction ends. In `CheckbundleBull` an empty cell in `GetRange` also returns, and every later cell in the list stays locked. `continue` fits there, because gaps in range are normal.

`EditBubbleColdType` calls `FindChild("child").gameObject` before its null test, so a Color21–Color29 bubble with no child throws before the test runs. Holding the Transform and testing that fixes it. In the unlinked search the seed is `Index(4, 5)` but `_visited[5, 5]` is set. The seed can be re-queued, and an unrelated cell is wrongly marked visited, which can make bubbles around it look unlinked. Marking `[4, 5]` makes the seed behave like every other queued cell.

Tests should pin down three things. A bomb parked at the right edge of an even row, such as (4,10), must clear cells within two bubbles, including column 10 two rows up. A line bomb at a wall must clear both directions and leave `_shooter` cleared. The existing power-up expectations may need new tap positions and new expected rows, and they should be rechecked rather than assumed. The other partial's sweep and neighbour fixes need a look for the same `return` and parity mistakes.